The grade combo box loses track of the selected grade whenever the grade scale is edited. After grades are added, removed or reordered, the combo box ends up showing a different grade, or its selection is cleared. It should keep showing the same grade as long as that grade still exists. Also, entering a two-part value should not leave an old grade selected in the combo box.

`loadGrades` rebuilds `scaleComboBox` and resets its selection. The list-refresh method saves `comboidx` beforehand and sets it back afterwards inside a try, and any exception from an invalid index is ignored. `updateComboView` clears the items and reloads them without restoring anything. Restoring by index only works while the scale is unchanged. Once a grade is inserted or deleted ahead of the selected one, the same index points at a different grade. So the saved index is the wrong thing to keep. I want to save the selected grade's `First` value and, after `loadGrades`, look it up with `FindStringExact(grade, 0)`. Passing 0 as the start index starts the search after item 0 and reaches item 0 only last, after wrapping around; item 0 appears to be a placeholder or "none" entry. For that reason I only save a grade when `SelectedIndex > 0`. This depends on the combo displaying `First`, probably through `StringPair.ToString`, and I should check that.

If the grade no longer exists, the list method falls back to the old index, which the existing try still guards. `updateComboView` leaves the reset selection alone. In the two-token parse branch I set the combo back to index 0 so an earlier grade does not carry over. A test should add a grade above the selected one and check that the same grade is still selected. It should also delete the selected grade and check that nothing throws.